When a listener registered on a FastAction (any arity) removes itself from inside its own callback, dispatch stops early: listeners after it are skipped for that call. Every listener registered when Call starts should still run, even if one of them unsubscribes during the call, because one-shot handlers that detach themselves are a common pattern.

Each Call walks the delegates linked list by reading current.Next after invoking current.Value. If the callback removes its own node, probably through the class's remove method, LinkedList detaches that node and clears its Next. The loop then sees null and ends, so the remaining handlers never fire. The fix is to read current.Next into a local before invoking the delegate and advance to that saved node. That is cheaper than copying the list to an array on every call, and it keeps the allocation-free iteration the class exists for. The same loop appears in FastAction, FastAction<A>, FastAction<A,B> and FastAction<A,B,C>, so all four need the same change.

Some edge cases stay open. If a handler removes the node saved as next, LinkedList has probably cleared that node's Next, so iteration may still end early. A handler added during a call and appended at the tail will run in that same call, unless the handler that added it was the last node, whose saved next is already null. Tests should register three handlers where the middle one removes itself, then check that the third still runs in each arity.